In the method that groups dataset tables into reports, the local list holding the collected reports is named `H`. That single letter says nothing about what it holds, which makes the grouping logic harder to read and review. Give it a descriptive name without changing behaviour.

The method walks `ds.Tables` in order. When a table contains the `HEADER_COLUMN_NAME_FLAG` column, it pushes the current `Report` (if there is one) into the list. It then starts a new `Report` with index `i` and takes the result from `GetResultFromTable`. Other tables adjust `r.Result` through `Math.Max`. After the loop the last report is added and the list is returned. The list is called `H`, probably short for "headers", but it holds `Report` objects, so the name misleads a reader.

I am renaming it to `reports` at its declaration, the two `Add` calls and the return, and nothing else. The local is not visible outside the method, so no callers change. I am not renaming `r` or `dt`; their scope is short and they read fine. Since behaviour is unchanged, the existing tests for report grouping should pass as they are. Any test should check that header tables start new reports and that the final report is still returned.